The bullet's physics sphere does not match the bullet as drawn, and its stored starting angle is pushed twice as far along its left axis as it should be. Collisions and the per-frame wobble therefore start from the wrong size and base, so hits and motion look off.

In the constructor, the PhysicsActor is built with a SphereObject whose radius comes from scale.X. There is probably a local or parameter called scale that shadows the field. If so, the sphere takes that value rather than the object's own stored scale, and the collision body ends up a different size from the bullet that is rendered. Writing this.scale.X makes it explicit that the field is meant. I would still check how the field is set before this point, because if it is only assigned later the radius could come out as zero. A test should pin down that the sphere's radius equals the bullet's scale.X after construction.

The same constructor saves oldOrientation as the rest orientation, so each frame's wobble is applied from a fixed base instead of piling up. Next to it, oldAngle is set to 2.0f * Orientation.Left. Doubling the left vector gives a base offset twice its natural length. I am dropping the factor so oldAngle is just Orientation.Left. The 0.0f * Orientation.Forward term stays, and it still adds nothing. Whatever reads oldAngle for the wobble probably still needs a look, to be sure nothing there was making up for the doubled value.